The battle logic class has collected a lot of noise that makes it harder to read and review. There are casts on instantiated objects that the compiler no longer needs, and local variables that only copy a value or hold a result for one line. One of them is even misleadingly named. The flame-spray handling also appears to compute the same facing index twice in a row. I want the class tidied so the intent of each spot is obvious, with gameplay, scoring, saving and effects behaving exactly as they do now.

In several places BattleLogic clones a prefab it already holds as a GameObject: the skill item, the info "item" entry, the weapon item and the card skill item. Each time it writes `GameObject.Instantiate(x) as GameObject`. Unity's generic Instantiate returns the same type it is given, so these casts do nothing. I'll drop them. The gem flight effect is different. `ResourceManager.GetResource` returns a plain UnityEngine.Object, so that call site keeps its `as GameObject`. What I can remove there is the one-use `objLib` local, and I'll pass the lookup straight into Instantiate.

Both the win path and the gold-save path copy `gold` into `tempgold` before calling `SetStageStore(CurrentStage, …)` and `heroData.SetScore(…)`. Nothing between the copy and those calls changes `gold`. So the copy buys nothing, and using `gold` directly is equivalent. The one ordering concern is the win path, where `End()` clears the board afterwards. The existing comment says the score is stored before End runs, and both calls stay ahead of `End()`, so the order is unchanged.

The weapon-drop branches build `Weapon w` and return it on the next line. The transport-door branch does the same with `CardBase newcard = new Cure(pos)`. These become direct returns. The card-replacement method is worse. It stores `GetCardBase(pos)` in a variable called `newcard` even though that is the old card being removed. A reader could easily confuse it with the `card` built further down. Inlining it into `cardList.Remove(...)` removes that trap, and it still runs before the new card is created.

The flame-spray block is the one spot that could change behaviour if I'm careless. After the first wrap check, the code sets `index = (int)huo.faceType + 1` again, wraps anything above 3 back to 0, and then calls `penhuoEffect(huo, (EFaceType)index)`. The lines just before it probably compute that same wrapped value already, which would make the second copy pure repetition. I need to confirm that the earlier assignment really is `faceType + 1` with the same `> 3` bound before deleting the repeat. If it computes something else, deleting it would point the spray in a different direction. The `faceType - 1` computation that follows is left alone.

Other files need the same treatment so the codebase is consistent. Monster, CardBase and WeaponItem hold one-use resource locals inside their texture-load callbacks. ChengjiuUI has a redundant Instantiate cast. SkillInfoUI wraps handlers in `new VoidDelegate(...)`, has a needless Component cast and a stray double semicolon. HeroInfoUI casts and byte-casts `data.Level`. Dropping the HeroInfoUI casts only compiles if `Level` is already an int-compatible type. I'll need to check its declaration, and also confirm that the `heroMaxLevel` clamp still runs. The comment there that mentions byte storage should lose that part.

None of this is meant to change behaviour, so the checks are about sameness. A win and a loss with gold above zero should still record that exact gold as both stage store and hero score, and only then save. Gem pickups should still spawn the flight effect at the start position. Transport-door and weapon-drop outcomes should keep the same chances and ids, 406 and 409. Replacing a card at a position should still remove the old card from `cardList` before adding the new one. For the flame card, the spray directions for each facing, especially facing 3 wrapping to 0, should match what they were before.